At a screen room or a note shelf, a guest takes goods up to the generic per-visit take limit. Instead it should be the number of takes already worked out for that guest when they start using the shelf. Today screen rooms and note shelves hand out the wrong quantities.

At the take frame, UseShelf caps the number taken by the shelf's stock, sh.goods_[1], and by GetOneTakeNumMax(false), then trims further by price and money. That cap works for ordinary shelves. For shelves whose usePType_ is USEPARAM_SCREENROOM_RANDOMTAKE or USEPARAM_CLERKKITCHEN_NOTE, though, the count is decided when use begins and stored in sh.tempTakeNum_. That decision probably comes from the guest's money and the promotion price, or from the note character's own take count. The generic maximum overrides it.

So for those two use types I'll swap GetOneTakeNumMax for tempTakeNum_. The stock bound and the price and money trimming stay as they are. I'm not changing GetOneTakeNumMax itself, because other shelves rely on it. I still need to check where tempTakeNum_ is set and that it is set before the take frame for every path. Tests should show that a screen room gives poor and rich guests different counts, and that a note character's take count is honoured while an ordinary guest still takes one.